Store maintenance snapshots from Supabase are validated, ordered and saved using the id of the cloud write the record came from, not an id for the snapshot delivery itself. When one cloud write reaches an edge in more than one snapshot, or a snapshot is sent again, those deliveries share an identity. Their receipts cannot be told apart. Each snapshot delivery should be identified and keyed the way a cloud command is. The originating cloud write should stay a separate piece of information, so that receipts and replay behave correctly.

Today the snapshot-apply loop in EdgeDatabase uses `snapshot.SourceMessageId` for three jobs. It is the id that must parse as a Guid during validation. It is the tie-breaker, after `RecordVersion`, in the ordinal ordering. It is also the message id passed to `SaveReplicaRecordCoreAsync`, alongside the record version, schema version and `queueFirebirdWriteBack: true`. SourceMessageId really names the cloud write that produced the record. That makes it the wrong key for a delivery receipt, because several deliveries can trace back to the same source write.

`RemoteReplicaSnapshot` is getting a leading `MessageId` field, documented as identifying the delivery the way a command's id does and keying its receipt. SourceMessageId stays on the record with its narrower meaning. In this method I switch all three uses to `MessageId`. The Guid check then rejects a snapshot whose delivery id is malformed, which matches the command validation that the comment says snapshots mirror. The ordering tie-break also uses the delivery id. That keeps the order fixed for snapshots with equal record versions, and ties are then broken per delivery rather than per source write. The save receives the delivery id, so the receipt is keyed to it.

I considered keeping SourceMessageId and just validating both ids. The save call takes a single message id, though, and the point is that it must be the delivery's. So I am not passing SourceMessageId through here. The old comment on the save said "source-only mode", but the call already passes `queueFirebirdWriteBack: true`. I am rewording the comment to say the save queues the Firebird write-back like a cloud command. The null-result-not-counted behaviour stays as it is.

The snapshot deserialisation from Supabase probably also needs to fill `MessageId`, and other construction sites of the record need the new positional argument; I still need to check those. Tests should pin three things. A snapshot with a non-Guid MessageId is rejected even when its SourceMessageId is valid. Two snapshots sharing a SourceMessageId but with distinct MessageIds are both applied and get separate receipts. Ties in RecordVersion are ordered by MessageId ordinally.